The component that watches whether the player wears the special torso garment (clothing index 56) is hard to read because its names say nothing. The flag that records whether the garment is worn is called `state`, the list of torso clothing is called `data`, and the loop over bodies uses `i`. Rename these so the per-frame check and the reload reset say what they do. Behaviour must stay exactly the same.

Each update, the code fetches the torso clothes and tests only the last entry, which is the outermost layer, for clothing index 56. It sets a private bool accordingly. When the garment is absent, the same branch immediately clears `IsInvulnerable` on the player's health. If the bool is true, the code takes the player's position and walks `SubsystemBodies.Bodies`, pulling each body's entity into a temporary and then looking up its `ComponentCreature`. Load resets the bool to false together with `tip`. The problem is naming: `state` could mean anything, `data` hides that it is the torso clothing list, and `i` is actually a body. I am renaming them to `armorWorn`, `torsoClothes` and `body`, and dropping the throwaway `entity` local by calling `body.Entity.FindComponent` directly.

I am keeping the flag as a field rather than turning it into a local. Load writes to it, and other parts of the class may read it, which I still need to confirm. Being private, it can be renamed within this class without touching other files. But I need to catch every use, including the Load reset, or the build breaks. The comparisons, the index 56 test, and the invulnerability reset stay exactly as they are. A regression check should confirm that wearing the garment as the outer layer still triggers the creature scan, that a non-matching outer layer clears invulnerability in the same frame, and that a reload starts with the flag off.